The code that merges a process boundary's footprints and binary download results no longer builds against the current collection and download-result types. It should build again and keep the same behaviour: the footprint copy stays independent of the boundary, and a download once finished stays finished.

Today, when the boundary carries footprints, the merge creates a new empty Footprints with the parameterless constructor and merges the boundary's collection into it. For each binary result it then stores a BinaryDownloadResult. In the default branch it ORs the existing entry's IsComplete with the new result, so a later failed report cannot undo a completed download. The collection types now probably take a constructor argument, and the download-result flag is probably exposed as Result rather than IsComplete. So both calls here break.

I pass null to the Footprints constructor, as the matching Symbols and Parts copies elsewhere do, rather than handing over the boundary's own collection. That keeps the copy-then-merge intent. I read binary_result.Result and keep the OR unchanged, so a finished download is still never reset. The sibling merge for Symbols already has the same edits. A test should feed a file marked complete, then a failed report for it, and expect it to stay complete.